The shared tracer enumerations were renamed across the project: injection modes, measurement gap modes, program platforms and measurement display types. The plot model for tracer measurements still uses the old member names, so it no longer builds against them. It needs to follow the new names and keep its behaviour: gap handling should still break the line, zoom and pan should stay off on the browser platform, and axis labels should still follow the display type. A plot that has not been set up should also start with no injection mode rather than an arbitrary one.

The plot model switches on several enums from the shared tracer types. Incoming readings go through a switch on Config.MeasurementGapMode. In both branches it compares the new timestamp with _lasttimestamp, and when the gap is longer than Config.MeasurementGapLimit it inserts a NaN point one second earlier, because OxyPlot does not draw across NaN. In the second branch it also breaks the auxiliary series. Axis setup turns off zoom and pan when Config.ProgramPlatform is the browser platform. The label routine switches on ConfigSession.TQMeasurementDisplayType. Two members share the branch that goes on by TQMeasurementMode, the temperature case sets the axis title and unit, and one more case does nothing. The field _injectionmode starts as Perforation.

Those members have been renamed or replaced. The other view models and plots already use the new names, such as Conductivity and Fluorescence for measurement modes, Windows for the desktop platform, and BluetoothLE and BluetoothClassic for connection types. So this file has to move as well. I keep every switch the same shape and only swap names. The two gap branches map to Grayed and Blank, the browser platform maps to WASM, and the two display types that share a branch map to MeasurementValues and Conductivity. Because they fall through together, their order does not matter. I still need to check in the enum definition that each new name means the same thing as the old one, and most of all that Discharge really is the one that should do nothing to the labels.

For the injection mode I use None as the starting value. Perforation is probably gone from the enum, and a plot that nobody has set up should not claim a real injection method. Anything that reads the injection mode before it is set will now see None, so those readers need a look. Some comments still speak of "Area mode" and the "Emscripten platform". They should probably be reworded so they match the new names.

Tests should check four things. A reading that comes after a gap longer than the limit adds a NaN point in both gap modes, and in the Blank mode the auxiliary series is broken as well. Zoom and pan are off only on WASM. Each display type sets the expected axis title and unit, and Discharge leaves them alone. A new plot reports None as its injection mode.